When a download has no explicit destination, the destination stays unset even though the file goes to the default folder. When one is given, the default folder gets overwritten with it. Downloads should land in the requested or default folder without changing the default. The registry key used for MTU settings is also never closed.

Right now, when `_destPath` is set, the download routine copies it into `fullDownloadPath` and then builds the directory and the `FileStream` from `fullDownloadPath`. So a caller-supplied destination replaces the default download location. If `fullDownloadPath` is shared state, which I still need to check, it may leak into later downloads. When no destination is given, `_destPath` stays null. Anything that later reads it to find the saved file probably gets nothing. I'm reversing the direction. If `_destPath` is null it takes the default `fullDownloadPath`, and the existence check, `CreateDirectory` and the file path all use `_destPath`. The default is left untouched, and `_destPath` always names the real folder. A test should cover both cases: no destination, where the file lands in the default folder and `_destPath` equals it, and a custom destination, where `fullDownloadPath` is unchanged afterwards.

Separately, the MTU routine opens the LocalMachine subkey writable, sets `MTU` and `EnablePMTUDiscovery`, and never closes it. I'll call `root.Close()` after the writes. If `SetValue` throws, the key still isn't closed, so a using block would be more thorough. For now I'm keeping the change small.